Choosing "both user and system" as the DSN scope does not work as it should. The value sent to the native ODBC installer for that mode is wrong, so the request is handled incorrectly or rejected. The "both" scope should reach the installer as the code it actually expects.

ConfigModeType is a short-backed enum whose values go straight to native ODBC installer calls. ODBC_USER_DSN is 1 and ODBC_SYSTEM_DSN is 2, and both are right. ODBC_BOTH_DSN is 3, but the installer's configuration mode code for "both" is 0, not 3. The doc comment repeats the same mistake. So any call made with the both mode sends a code the installer does not recognise. I will set ODBC_BOTH_DSN to 0 and fix the comment so it lists 0 for both, 1 for user and 2 for system, and still warns against renumbering.

One catch is that 0 is the default value of the enum. An uninitialised ConfigModeType field now quietly means "both". I need to check where a mode variable is declared without an explicit value, and anywhere that compares or stores the number 3, such as saved settings or switch statements. A test should check that the numbers are 0, 1 and 2, since the native layer depends on exactly those values.